TIME drops the carry when seconds roll over into a full extra hour. TIME(0,59,60) returns 0:00 instead of 1:00, so results disagree with Excel. Seconds should carry into minutes, and the resulting minutes into hours, with hours still wrapping at 24.

Today the hour passed to the DateTime is (intHour + intMinute / 60 + intSecond / (60 * 60)) % 24. The minute is (intMinute + intSecond / 60) % 60. The two carries are computed separately, so a partial carry from seconds into minutes never reaches the hour. For TIME(0,59,60) the minute becomes (59 + 1) % 60 = 0. The hour stays 0 because 59 / 60 and 60 / 3600 both truncate to 0. The result is midnight, and an hour is lost.

The fix is to chain the carries. The hour becomes intHour + (intMinute + intSecond / 60) / 60, still taken mod 24, and the minute and second expressions stay as they are. This also covers what intSecond / 3600 did, so that term goes. A total-seconds calculation would also work, but chaining keeps the existing shape and the comment about carrying. I'll update that comment with the 0:59:60 example.

Tests should pin TIME(0,59,60) as 1/24 and TIME(23,59,60) as 0, which checks the wrap at 24.